The module has no single, consistent way to reach the add-in's host Excel application. It also has nothing to make an occasional reminder appear only some of the time instead of on every call. I want both available inside the module so reminder prompts feel less intrusive and Excel access is uniform.

Today the module holds private error constants such as TW_ERROR_INVALID_DATE and TW_ERROR_INVALID_TFILE and the TW_LICENSE_KEY_NUMBER function. It has no module-level way to get the Excel application, and no source of a random yes/no for showing a reminder. Callers probably fetch ExcelDnaUtil.Application themselves, and that still needs a look. I am adding two private read-only properties. XL returns ExcelDna.Integration.ExcelDnaUtil.Application. RandRemindValue returns Int(Rnd() * 3), with the reminder meant to show when the value is 0.

I choose properties over module fields for two reasons. A field initialised when the module loads might read the application before ExcelDna has it ready. And a field would hold one random value, when I need a fresh one on every read. Randomize() reseeds from the timer on each read, so two reads very close together may repeat a value, which is acceptable for a reminder. Because Rnd() is below 1, the result is always 0, 1 or 2. A test should check that the value stays in that range and that all three values occur over many reads. Call sites that decide when to show the reminder still have to be switched over to these properties.